The "newmap" root lookups in itemdatabase call `.gameObject` on values that are already GameObjects, e.g. `o.gameObject.name` and `o.gameObject.GetComponent<newNewRandomMapGenRegi>()`. The self-reference adds noise and makes readers wonder what type they hold. These lookups should be written directly on the GameObject, with behaviour unchanged.

The loop walks the objects returned by `GetRootGameObjects()`, which are GameObjects, so `o.gameObject` just hands back `o`. The condition reads `o.gameObject.name` and `o.gameObject.GetComponent<newNewRandomMapGenRegi>()`, while the body right below already calls `o.GetComponent<...>()` without the hop. The detour is harmless but inconsistent, and it suggests `o` might be a Component. I am dropping `.gameObject` only in the condition. The name check, the null check on the generator component, and everything done to `TerrainPrefab` stay exactly as they are.

The same pattern recurs in other itemdatabase partials: the `go` and `root` loops, the negated `continue` guards, and the nested-if variants. Those need the same edit so the style matches everywhere, and I should search the project for any `.gameObject.` on a GameObject variable that I missed. Nothing here should change behaviour. A check only needs to confirm that a root whose name contains "newmap" and has the generator still gets the Multiply material, and that roots missing either condition are skipped.